The enum that tells the search and name-lookup helpers how far to look (within a method, within a type, or across the enclosing block) carries an opaque name, `_g1528`. Every call site is hard to read because of it. Give it a name that says what it means, and keep the behaviour exactly as it is.

The enum `_g1528` has three members: Local, ClassLevel and Global. The doc comment on `_g1936._g1957` already spells out the meanings: the search does not leave the method for Local, the type for ClassLevel, or the enclosing block for Global. `_g701._g704` and `_g701._g707` also take it, as do `ConvertMemberToFunction` and `ConvertMemberToMethodCall`. Anyone reading `_g1528.Local` at a call site has to go and look that up. I'll rename the type to `Scope` and leave its members and their order untouched. `ConvertMemberToFunction` compares against `default(_g1528)`, so changing the order would quietly change that branch.

In this file, the End With lookup and the Case lookup move from `_g1528.Local` to `Scope.Local`, with the same arguments as before. The rename also reaches the enum declaration itself, the `_g1957` signature and its scope comparisons, and every caller in the other converters. I still need to check that no existing type is already called `Scope` in the namespaces in use. A build catches any missed reference. The existing conversion tests should give identical output.